Several public helpers in the brush-run rules class have no documentation. These are the pace enum and its three values, the step-distance helper, the spot-height rule, and the stamina, durability and payment checks. Anyone reading them, or hovering over them in an IDE, has to read the method bodies to learn what a step means, which height a spot is edited at, or whether a check rounds down or can overflow. Each of these members needs a short summary of its contract, so the brush behaviour can be understood and kept consistent without reverse-reading the arithmetic.

The class already plans a brush run. Step turns a radius into a spacing between spots and returns 0 for a NaN, infinite or non-positive radius. SpotHeight returns anchorY when levelling and otherwise spotGround plus the anchor's offset above its own ground. StaminaSpots and DurabilitySpots clamp an affordable count between 0 and spots. The two Covers helpers compare that count against spots. CanPay returns true outright when perSpot is null or spots is below 1. Pace tells a drained frame whether to apply, wait or drop. ExtraSpots and ChargeExtraDurability already carry comments, and the rest do not, which is the gap.

I want each summary to state intent rather than restate the code. For Pace, that is what a frame does with the next spot: edit it, retry next frame because the area is still loading, or discard the rest because it never loaded. For SpotHeight it is why the split exists. Levelling must pin every spot to the aimed height, and every other task follows the terrain so slopes stay slopes. For Step I describe square edits tiling at the full 2 * radius and round edits at 1.4 * radius so circles overlap, with a half-metre floor and zero for an unusable radius. I will re-check those constants against the full method body before writing them down, because a wrong number in a summary is worse than none.

The durability summary says the result is rounded down, and that a tool not using durability, or a wear that is not usable, never blocks. That matches the clamp pattern, but I still need to confirm the early return for useDurability false and for non-positive wear in the hidden part of the body. For CanPay I note that the sum never overflows, which the full loop probably guards. I should verify that rather than assume it. StaminaCovers and DurabilityCovers are one-liners, so their summaries only need to say what "covers" means for the ghost colour and for the tool breaking.

No behaviour changes, so no callers need to move. Comments only add value if they stay true. Tests that pin the documented promises are worth having or confirming. These include Step returning 0 for NaN, infinity and zero; SpotHeight giving anchorY when level and spotGround + (anchorY - anchorGround) otherwise; DurabilitySpots returning spots when durability is unused; and CanPay returning true for a null perSpot or zero spots.